The UI test suites have three different ways to pick a watchlist row. The harness's SelectStock waits for candles to appear, and the analysis and live test modules each keep their own variant that waits for the price fetch to finish. SelectStock can return early when an earlier test left history behind, and that leaves a fetch running after the test ends. Selecting a row should always wait until the fetch it triggers has run, so every test gets the same behaviour and the duplicated helpers go away.

SelectStock in the Harness module clears lstCandles, selects the cell, then waits until lstCandles is non-empty, lblStat is blank and bwFetchData is idle. Clearing the list is not enough. If an earlier test left candles behind, the condition can already hold before tmrFetchData ticks, so the helper returns while a fetch is still pending. To get around this, the analysis tests added Choose and Settle, and the live tests added SelectFetched, which calls SelectStock and then waits for tmrFetchData to be disabled, bwFetchData to be idle and lblStat to be blank. Those three copies of the same idea are drifting apart.

The fix belongs in SelectStock itself, so no caller can get the early return. I'll move Settle into Harness with a neutral summary. SelectStock will select the cell and then call Settle. It will no longer clear or inspect lstCandles, because the timer-and-worker condition is the one that actually signals that the fetch has run. I also considered keeping the candle check alongside it. But that check is exactly what accepts stale data, and tests that need candles get them once the fetch has completed. One edge case still needs care: the timer condition only means something if selecting a row reliably enables tmrFetchData before WaitFor first polls it. I should confirm this in Form1's selection handler, because otherwise Settle could pass immediately.

After that, Choose and SelectFetched can be deleted, and every call site in AnalysisTests, AnalysisRuleTests, LiveTests and LiveRuleTests switches to SelectStock. Settle stays available from Harness for any existing callers. Running the suites back to back should show that no test ends with a fetch still running.